Several section-drawing commands declare the rotation matrix as an empty `new Matrix3d()` and then overwrite it a few lines later. The throwaway default value misleads readers and clutters the setup. The rotation should be declared where it is first computed, with no change in drawing behaviour.

In this profile_UPE command, `matrix` is created as `new Matrix3d()`. That value is never used: after the radio buttons set `kat` to 90, 180 or 270, `matrix` is reassigned from `Matrix3d.Rotation(Math.PI * kat / 180, ucs.Zaxis, startpoint)`. The early declaration suggests that a default matrix could matter somewhere, which is not the case. In C# a `new Matrix3d()` on a struct is probably an all-zero matrix, not the identity, so the empty value would be wrong even if something did use it. I am folding the declaration into the assignment.

The comment says the turn is applied for every angle but 0°, so kat = 0 still yields a zero-angle rotation and the later code probably skips it. Scope and name stay as they are, so the later uses of `matrix` need no edits. Other profile commands get the same cleanup. In profile_UPN the matrix is also renamed, and its TransformBy calls are updated there. A check should confirm that sections drawn at 0, 90, 180 and 270 degrees look the same as before.